The validator reports a date-format error for date-typed facts that are explicitly nil, marked with xsi:nil="true". A nil fact has no value to check, so these errors are false positives that clutter reports and mislead filers. Nil date facts should pass without a format complaint.

When an element's instanceType ends with ":dateItemType", the current code runs its getReportValue() through a regex that expects the form yyyy-mm-dd and raises an error if the value doesn't match. A fact declared with xsi:nil="true" legitimately carries no content, so its empty value always fails the regex and produces a bogus error. The fix is to skip the date check for such elements. I'll do that by adding a condition on getXsiNil() equalling "true" to the same if that tests the type, rather than adding a special case inside the regex branch. That keeps the structure of the other type checks intact.

Two points need a look. First, getXsiNil() must never return null, or the Equals call throws. I should confirm it defaults to an empty string or "false". Second, the match is exactly "true". A value of "1", which XML Schema also accepts for nil, would still be validated. Tests should show three things: a nil date fact produces no error, a non-nil malformed date still errors, and a valid date passes.